The galnelor screen code for ims_rm_ici_ui no longer builds against the current Ramco VW runtime and callout libraries. The control-extension and dynamic-link tasks, and the initial service call, still use the older call and type forms, and the compiler rejects them. The generated layer across this component needs to compile again against the updated runtime, with no change in behaviour. Target URLs should still come back from the extension and link calls. The init service should still run with service-level transaction scope.

Today the tskstdlink branch passes sTargetUlr by ref to oDlink.ExecuteDynamicLinkTask. That call also receives the value of itk_select_link_hv, which the branch first stores in context as ICT_DYNAMIC_EVENTNAME. The control-extension path passes sTargetUrl by ref to oCE.ExecuteCETask, but only when bCE is set. The cdcmcreensrinit request sets TransactionScope from Ramco.VW.RT.State.VWTransactionScope.Service. In the updated runtime the extension and link entry points now declare the target URL as an out parameter, so ref no longer matches, and the scope enum is exposed as TransactionOption. That is probably why these sites fail to compile.

The fix is to match the new signatures rather than wrap or shim them. Changing ref to out at each call site is enough: both locals are already declared before use, and every caller assigns the result straight to respState.TargetURL. There is one subtle point. With out, the callee must assign sTargetUrl. Before, a callee that left it untouched kept the earlier value. I should check that the callout still returns a sensible URL when it has nothing to redirect to. The scope value stays Service and only the type name changes.

The same rename runs through the sibling files. PopulateReportParameter now takes out parameters. The FlowAttribute members need their new names, such as INPUT, OUTPUT and InputOutput, and IAuthorizedInfo becomes IAuthorizedActivitiesAndOULists. Unused usings go too. A test should confirm that the component builds, that tskstdlink and the CE task still set respState.TargetURL, and that the init service still opens in service transaction scope.